The test MissingHeartbeatLogsAnErrorAndStartsNoTask does not really prove that no watchdog task starts when the heartbeat tag is missing. Its expected CommAlive=False is probably also what a running watchdog would report. The test should fail if any task starts.

Today the test points HeartbeatTag at a NodeId that does not exist and starts the watchdog. It then feeds a scan through Program.Scan("1 1100 1100 1100"), waits, and checks two things: the log mentions HeartbeatTag, and Program.Status() reads "CommAlive=False HeartbeatAge=0 " plus NoData. The weakness is that False is probably the untouched default, and probably also what a live watchdog would write when it sees no heartbeat. So the test would likely pass even if Start wrongly launched its task.

I'll set Model/Servo_HMI/CommAlive to true before Start and expect CommAlive=True afterwards. If the value survives the wait, nothing wrote to it. I'm also dropping the scan. It doesn't help show that no task runs, and it only adds input the assertion doesn't depend on. The age and NoData parts of the expected status stay as they are, and the log check is unchanged. Nothing outside this test needs to change.